In SpcfMetadataRef, the per-reference sequence counter and its lock are instance fields, yet their names carry the "s" prefix used for statics. Readers may assume the numbering is shared across all references when each reference counts on its own. The names should follow the member convention so the scope is obvious. Behaviour must not change.

The sequence-number accessor locks on sSequenceNumberUpdateLock, reads sNextSequenceNumber as the value to return, and then bumps the field with checked arithmetic. Both are private, non-static instance fields. Its own comment says numbering is per reference and not across references: the first call yields 0, and the checked add throws once int.MaxValue is passed. The "s" prefix contradicts that comment. Every other field here, such as mLastAccessTime and mWasCleared, uses "m". So I'm renaming to mNextSequenceNumber and mSequenceNumberUpdateLock rather than making the fields static, which would change the semantics the comment describes. While I'm in the file I'm also dropping the stray return at the end of the parameterless constructor.

Because the fields are private, references to them probably stay within this class, but I'll search the project for any other use before renaming. A test should confirm that the first call on a new instance returns 0 and later calls increase by one. It should check that two instances number independently and that overflow still throws.